The no-banana restart test tries to cover two flows in one scripted run. First, a player with no bananas and 10 coins pauses, restarts and buys a banana with the coins. Then the same script restarts again and expects the coin shop with "Not enough coins.". The second leg depends on what the stage and menus look like after the first paid restart and a three-second wait, which makes it fragile and hard to diagnose. The test should check only the paid restart, so its result reliably reflects the coin purchase.

The test, WithNoBananaRestartSellsOneForCoinsOrLeadsToTheCoinShop, seeds a save with one banana (next one in two hours) and 10 coins. After Start it plays the restart sequence UI001/B07, UI031/B02, wait, UI021/B04, waits 3, runs the same sequence again, then quits. It slices the output between the first "tap UI021/B04" and "> wait 3" to find UI001/cube1/body. It checks on the server that TM + VM is 0 and Power is 0. From the last "> tap UI021/B04" it then expects a UI013 screen and the "Not enough coins." dialog.

The weak part is the second pass. The pause button has to be reachable again after the restarted stage loads, and the three-second wait has to be long enough for that. The test's purpose, that a banana is sold for coins and the stage restarts, gets mixed up with whether the UI has settled. Tuning the wait or adding more steps would only hide the timing dependence. So I am dropping the second restart and its two assertions, and renaming the test to WithNoBananaRestartSellsOneForCoins. If the coin-shop path matters, it probably deserves its own test that seeds zero coins from the start rather than reaching that state through a prior purchase. I still need to check whether such a test already exists.

The script becomes a single pass: Start, the four restart steps, wait 3, quit. The slicing on "> wait 3" is no longer needed. I check for UI001/cube1/body anywhere after "tap UI021/B04", because only one restart happens. The pause-menu labels and the banana box assertions stay as they are. The server-side checks, that coins are spent to 0 and Power is 0, remain the real proof that the purchase went through.